Loading pre-invoice (PishFactor) detail lines either fails or comes back in the wrong unit order. The unit sorting reads a field that probably does not hold a plain numeric unit ID. The lines should sort reliably by the position of their unit in the unit list.

The nested projection builds each detail line with its unit fields, Fee and IndexX. It then orders the lines by looking up the Units row whose Unit_ID equals Convert.ToInt32(or.UnitNameID) and taking that row's index in lstUnitq. By its name, UnitNameID probably carries a display name or a composite value rather than the bare ID. If so, the conversion either throws on non-numeric text or matches the wrong unit. The conversion may also fail to translate when the provider runs the query, which happens at the point where the comment says the query is materialised.

The projected item already carries an integer UnitID, so I compare Unit_ID against or.UnitID directly. That avoids any string parsing. I leave the Single lookup and the IndexOf ordering as they are. A test should load a pre-invoice whose lines use several units, including unit names that are not numeric. It should check that nothing throws and that the lines come back in lstUnitq order, matching their IndexX values.